The MyPOS payment processor base reaches the feedback tracker and the device manager through bare, unqualified names (FeedbackProvider, DeviceManager). It should go through the application's central BusinessDomain access point instead, as the rest of the business layer is expected to. The MyPOS code should stop depending on those names being in scope. Behaviour must stay the same: success and failure of a payment are still tracked, and the receipt line width still comes from the cash receipt printer or the customer order printer, or stays zero when neither can print receipts.

Today the payment flow in MyPosProcessorBase calls FeedbackProvider.TrackEvent with "Payment", "PaymentProcess" and either "Failed" or "Success". It does this in three places: when the wait times out or the result is not ResultOK, after a successful transaction, and in the exception path. It also reads DeviceManager to work out charsPerLine. The order is the CashReceiptPrinterDriver's FiscalTextCharsPerLine first. Next comes a CustomerOrderPrinter that is an ICashReceiptPrinterController, then one that is an IKitchenPrinterController using TextCharsPerLine. Otherwise the value stays zero. These unqualified names probably resolve through something inherited from LicensedProcessorBase or an import. That makes the processor rely on an implicit route instead of the central one.

I'll qualify each use as BusinessDomain.FeedbackProvider and BusinessDomain.DeviceManager. I won't add local properties or fields that cache them. Reading straight from BusinessDomain each time picks up whichever device manager is current when the payment runs, and it keeps the processor from holding a reference that could go stale. I'll keep every condition and the resolution order exactly as they are. Only the access path changes. The comment saying OnPaymentFinished and HidePrompt may run twice still applies, and I'll leave that sequencing alone.

Related code also needs a look. PinpadSerialDevice derives from this base and touches the same namespaces. Its connector-creation failure is being reported with a different HardwareErrorSeverity, and the comment above that throw still talks about a connection failure, so it should be checked for consistency. Any other direct users of these bare names in the payment area probably need the same treatment. Tests should pin down three things. A failed or timed-out transaction tracks "Failed" and clears the TransactionNumber. A successful one tracks "Success". The charsPerLine selection follows the same precedence, with zero when there is no receipt-capable printer.